A comment in the Settings class says the "설정파일 저장/불러오기" (save/load settings file) code in system settings lives in Form2.4.cs. That code now lives in another Form2 partial file, so the comment points readers to the wrong place. It should name the right file.

The Settings class carries a Korean comment explaining why it uses UserConfigSettingsProvider. It says settings must be stored in the per-user file that ConfigurationManager reports (PerUserRoamingAndLocal), because the system settings "설정파일 저장/불러오기" feature copies that file. It also notes that Mono's default provider writes to a different path and blanks items that were not assigned. The comment says that feature lives in Form2.4.cs. The Form2 partial files are being reorganised, and the save/load handlers move into Form2.Handlers.cs, so the reference goes stale.

The fix is only to update the file name in the comment. The attribute and the class stay as they are, and there is no runtime effect and nothing to test. I should check the other renamed Form2 partials for comments that still mention Form2.4.cs or similar numbered names, so no stale pointers remain.